Three problems show up in the EtherCAT configuration step. When the master sets its own input and output start addresses, slave process data is still laid out from the default start addresses, so it ends up at the wrong place. The Sync1 shift time, when given as a multiple of the cycle ("x" form), always comes out as 0. And SDOs generated automatically for sync unit cycle times and interpolation are not saved to the configuration. All three should follow the master settings and the computed values, so the generated configuration matches what the user set up.

The address problem is in the setup before the slaves are walked. uiLastInAddress and uiLastOutAddress are taken from uiInStartBitAddress and uiOutStartBitAddress before the master's host parameters are read. The comment there says they stay at the defaults even when the master overrides the start addresses. The master block reads several host parameters, including ETC_MASTER_USELRW and ETC_MASTER_ENABLESYNCUNITS, and probably the start addresses too. So I'll reset uiInBitAddress, uiOutBitAddress and both running counters from the start values right after the host parameter reads in that block, once any override is known. Where no master override exists, the values stay the same as before. I still need to confirm the start addresses are really changed earlier in that block.

For Sync1, the "x" shift form multiplies iSync1CycleTimeNanoSeconds by the factor. The existing comment says that variable is set only in one other branch and is 0 otherwise, which is why the shift comes out as 0. In the branch that formats dSync1CycleTime as a string, I'll also store (int)dSync1CycleTime in iSync1CycleTimeNanoSeconds. The nearby comment says "Microseconds" while the variable name says nanoseconds. The unit is unclear, so I'll keep the same value the string already uses rather than convert it. The outdated comment gets updated.

For the SDOs, CalcAutoSdos adds its entries to cpy, but SaveSDOToConfig saves from xhelper.GetSDOList, so the new entries are dropped. I'll append every cpy entry whose index is at or past the current list count. This assumes cpy begins as a copy of the list in the same order and that new entries only go on the end. If CalcAutoSdos changes existing entries in place, those changes probably reach the list only if the objects are shared; that needs a look. Saving still depends on bHasChanged.

Tests should cover three things. Slave addresses should begin at an overridden master start. An "x" shift should equal the cycle time times the factor. Auto-generated SDOs should appear in the saved configuration.